Vehicles beyond the fifth cannot be bought on the selection screen. The unlock dialog is offered for them, but confirming it does nothing: no cash is deducted and the vehicle stays locked. Players should be able to unlock vehicles six through eight at the fifth vehicle's price.

In HeroSelection, unlockFunction has one branch per index up to 4. The index-4 branch checks TotalEarning against Hero5Price, deducts it, sets Hero5 and marks isLocked. No branch covers indices 5 to 7. The doc comment states that only 1 to 4 are buyable, while showDialogs apparently offers the dialog for the later vehicles at Hero5Price. So the dialog appears, but confirming it silently fails. I could add three more copies of the index-4 branch. Instead I'll add a single ranged branch for 5 through 7 that charges Hero5Price and sets the pref key "Hero" plus the index plus one, since that is how the existing keys map. The check-then-deduct order stays the same, so TotalEarning still can't go below zero. I'll update the comment to match.

For the test, I extend the existing flow test. It grows the vehicleList to eight entries with a placeholder object at index 7, sets activeObjectIdx to 7, and sets TotalEarning to 3100. Then it clicks through the unlock and asserts that Hero8 is 1 and TotalEarning is 100. That pins both the key naming and the price.